The race placeholders do not match how the game's scenes are set up, and the race tests cannot check what matters. The main camera is a free-standing object, not the player's own, so anything that follows the main camera tracks the wrong thing. The turning medal sits on the finish camera instead of the finish screen's image. Random scaling lands on planets instead of asteroids. Level sections have no block prefab to load. The goal is placeholders that match the real scenes, so a first win shows the medal where it belongs and scenery follows the player's camera.

Right now the race player is built with a "Main Camera" child that carries only a Camera, at local position (0, 3, -8). It has no tag and no PlayerBeijingcaollser. The race scene builder makes a separate root camera instead, and gives that one the tag and the component. So Camera.main is not under the player, and whatever the game drives through PlayerBeijingcaollser runs off a camera that never moves with the racer. The medal has a similar problem. FinishCamera gives its "xunzhang" child a Xuanzhuandaima and then hides it. But the finish screen, ui.uIFinish, has no medal image at all, so the turning medal can never appear when a race is won.

The fix for the camera is to make the player's own camera the main one. I tag it "MainCamera" and attach PlayerBeijingcaollser to it, and I drop the root camera from the race builder. I keep the camera's local offset where it is. I could leave the root camera and just reparent it, but a single camera per player is closer to the real scene and avoids having two cameras that could both count as main. For the medal, I add a "Medal" child under uIFinish with an Image and a Xuanzhuandaima. I set its speed to 90 and its local position to (540, 1300, 10). The comment says it places the medal effect where it shows, so it needs a real position on the screen. The xunzhang under the finish camera stays as a plain, inactive object, so anything that looks it up still finds it.

In the scenery, planets should only turn, so they keep Xuanzhuang. RandomScaler moves to the "Asteroids" object, with its scale set between 0.5 and 1.5 on each axis. That way asteroid sizes vary in a bounded way instead of planets changing size unpredictably. I also need to register "prefab/Block". It is a Solid with layer argument 0 plus a SlideMotion, so a section's block has something that moves when a section spawns it.

There are a few edge cases. The race builder still makes SideCamera, and it has its own Camera, so I need to check that Camera.main resolves by tag and not to whichever camera comes first. The medal starts hidden along with uIFinish and should only become visible when the finish screen opens. The online player prefab probably goes through the same player builder, so it will get the tagged camera too. That needs a look in case several players end up each with a main camera.

Tests should check three things. After a first win with the rivals disabled, the player is in place 0, the wager pays 540, and the medal is visible. Camera.main's parent is the player's transform. And the scenery only shows objects near that camera.